The script action catalogue currently offers several date, size and colour actions that should no longer be part of it. These are building a date from its parts, formatting a date as text, adding days to a date, reading a date's year, creating a size from width and height, and reading a colour's red, green and blue values. They should be withdrawn so that users no longer see or call them. The remaining actions must stay as they are, including the current date, timing seconds, month, day, hour and colour creation.

Each of these members is exposed to scripts through an ActionAttr with a description key. On AseDateTime that covers NewDateTime, FormatDateTime, AddDays and the getter of Year. On AseSize it covers NewSize. On AseColor it covers the getters of Red, Green and Blue. Today NewDateTime simply casts six doubles to int and builds a DateTime. FormatDateTime passes a .NET format string through with the current culture. AddDays wraps DateTime.AddDays. To take them out of the catalogue I could strip only the attributes and keep the members. But none of them carries any logic that other engine code appears to need. Deleting the members outright keeps the classes from holding dead public surface, so I remove them whole.

Removing whole members has a cost: any C# code that reads Year, Red, Green or Blue, or calls NewSize or NewDateTime directly, stops compiling. I still need to search the project for such uses. The static creator on AseColor that clamps its red, green and blue arguments stays, as do the explicit conversion to Color, Month, Day and Hour, and the tick-based seconds helper. AseSize keeps its constructor and its overridden Width and Height. The description keys of the deleted actions, such as NewDateTime_DescriptionKey, the per-parameter keys and GetRed_DescriptionKey, probably live in a resource table. Those entries should be cleaned up or at least checked. Saved scripts that call the withdrawn actions will presumably fail to resolve, and how the engine reports that is worth looking at.

A test should enumerate the registered actions. It should assert that the withdrawn names are absent and that Month, Day, Hour, the current-date action and colour creation are still registered and behave as before.